In the track-side calculation, one name, forCalculations, means two different things. In Update it holds the parent-local position that CalculateSide writes back. In CalculateSide it is the incoming world point or direction. This makes the MAX_X and DistanceFromCenter logic hard to follow. I want both uses to have names that say what they hold, with behaviour unchanged, in step with the similar renames being made across the project.

In Update, a Vector3 called forCalculations is passed by ref into CalculateSide, which fills it with the parent-local coordinates. Its x then feeds the running MAX_X and the normalised DistanceFromCenter. The same variable is passed again for the MovementSide call, where the input is the frame displacement and isPosition is false, so the value written back is a local direction rather than a position. Inside CalculateSide, the parameter named forCalculations is the world-space input, and the result goes to a ref parameter called LocalPosition. A reader sees one name on both sides of the call and cannot tell which value is the input and which is the output.

I'll rename the caller's variable to localPosition, since that matches what it holds when MAX_X and DistanceFromCenter read it. I'll rename the input parameter to pointOrDirection, because isPosition chooses between InverseTransformPoint and InverseTransformDirection. I'm leaving the ref parameter LocalPosition alone to keep this edit minimal, even though it differs from the local variable only by case. The second call overwrites localPosition with a direction after the distance work is done, so reuse is harmless there, but it's worth knowing. CalculateSide is public static, so its other callers still need a look. Since they pass arguments positionally, renaming a parameter doesn't affect them unless one uses named arguments. No logic changes, so a test only needs to confirm that Side, DistanceFromCenter and MovementSide come out the same for a fixed parent and positions.